Callers that invoke a building's active skill without any target buildings still have to pass a target list into the skill invocation context. The effect code also has no single way to ask which skill was used and at what level. Skills without targets should need no list, and skill plus level should come straight from the context.

Right now the SkillInvokeContext constructor requires a targets list. Complete and prepare are already optional. Untargeted skills therefore have to build a throwaway list or pass null explicitly. The effect side, for example a helper that takes the invoker, the skill and the level to work out the affected buildings, also has to dig the active skill and level out of invokeBuilding by hand. I'll give targets a null default. Null is already what such a caller would pass. Code that reads targetBuildings needs to handle null: the effect placement I'm adding falls back to the invoker when the list is null or empty, and the effect player substitutes an empty list.

For the skill and level, I'll add a small nested SkillEntry class with read-only skill and level. A skillEntry property will build it from invokeBuilding.activeSkill and invokeBuilding.level. I'm not storing a snapshot. So it reflects the building at the moment of the call, and if the building's level changes mid-effect, later reads change too. A test should construct a context with only a building. It should check that targetBuildings is null and that skillEntry returns the building's active skill and level.